On PostgreSQL, restoring an organisation from a backup leaves its documents in the wrong state. A document of code 1 that has a document of code 2 for the same form and period should be removed, and the code 2 document should become code 1. A document of a code above 1 with no parent should be linked to the code 1 document of the same form, period and movement. Today neither reliably happens, and at least some failures are swallowed so nobody notices. Both steps need to work on PostgreSQL, report errors, and be covered by tests.

On the PostgreSQL side, ConvertNotCalssIfCard runs two statements. It first deletes code 1 cards that have a code 2 sibling with the same PERDATE, PERTYPE, FORM and IDORG. It then promotes code 2 cards that have no code 1 sibling. Both skip forms that have a FORMCLS row. The promoting UPDATE is written as "SET cd.IDREPCODE = 1", qualifying the target column with the table alias. PostgreSQL does not accept that form, so the promotion statement fails on every call, with or without an org id.

Elsewhere in the same data layer there are two catch blocks that answer any exception with a bare return. Whether these are the paths that swallow this particular failure still needs a look, but a restore step that silently stops halfway is exactly what makes a broken statement like this hard to notice. I want those catches to rethrow so the caller learns the restore did not complete. Logging and continuing would leave the data half converted with no signal. Removing the try entirely would change more structure than I need to.

For the SQL itself the smallest correct fix is to drop the alias from the SET column and write "SET IDREPCODE = 1". The alias stays in the WHERE clause, where the correlated NOT EXISTS subqueries depend on it. Rewriting the statement with UPDATE ... FROM is not needed. Order still matters. The DELETE runs first, so by the time the UPDATE runs the duplicate code 1 card is gone and the code 2 card qualifies for promotion. The surviving row therefore keeps its own CODE and only its IDREPCODE changes. The second query touched here is the parent-fixing one used by UpdateClassifIDParent. It picks cards with idrepcode above 1 whose idparent is null or points at a missing card. It is worth checking in the same pass for PostgreSQL-specific syntax before I trust it.

The tests go next to the existing ones in the ZvitServerData test class and run against the real PostgreSQL database. Each test uses its own org id, 900000041 and 900000042, and also uses that value as a FORM code. It clears CARD and FORM rows for that value first, so reruns start clean. No FORMCLS row exists for these forms, so the exclusion clause does not hide the cards under test.

The first test inserts a code 1 and a code 2 card for the same form and March 2024 period and records the code 2 card's CODE. It then calls IBackupData.ConvertNotCalssIfCard(org). It asserts that exactly one card remains, that it is the recorded one, and that its IDREPCODE is now 1. That pins the delete-then-promote order and checks that the row is promoted, not recreated.

The second test inserts a code 1 and a code 3 card with MOVETYPE 0 and no parent. It then calls UpdateClassifIDParent(null) and asserts that the code 3 card's IDPARENT equals the code 1 card's CODE. Passing null exercises the no-list path, which is the one a whole restore relies on. Because the other catches now rethrow, any SQL error in either path fails the test instead of quietly passing over unchanged data.